The flame thrower projectile reports its hits under the generic `WeaponClass.Fire` category. That category doesn't identify the weapon. Immunity checks and damage events for enemy planes and hangars should name the flamethrower itself, so each weapon's hits can be told apart and handled consistently.

Right now, on a plane target the flame thrower projectile calls `IsHit(WeaponClass.Fire)` and then invokes `OnDamageEnemyEvent` with `WeaponClass.Fire`. On a "hangar" target it passes `WeaponClass.Fire` to `OnDamageBuildingEvent`. Other projectiles use similarly loose or unclear values. The guided rocket uses `Fime` in some places and `Fireworks` in others. The kerosene canister uses `Oil`, the bomb uses `Elemental`, the cloud uses `AltAbility`, and the mine uses `Mine`. So `WeaponClass` doesn't map cleanly to actual weapons, and damage or immunity logic keyed on it can't tell them apart. The fix is to switch each controller to a weapon-specific value. For this one, that means `WeaponClass.FlameThrower` in all three call sites.

Only the enum argument changes. The control flow stays as it is: the early returns, the zero distance passed to both damage events, and reading `BuildingUniqueIndex` from `HangarController`. I still need to check that `FlameThrower` exists in the enum. I also need to check every consumer that switches on `WeaponClass` for damage tables or immunity lookups, because entries keyed on the old `Fire` probably need remapping. A test should confirm that a flamethrower hit on a plane and on a hangar raises the events with `FlameThrower`, and that an immunity set for `FlameThrower` blocks the hit.